In the world map setup, the exploration info popup is assembled with only its three explorer character slots. It should be wired the same way wherever the popup is built, so that it is complete and consistent everywhere and later fixes land in one place.

Right now the world map setup makes an ExploreInfoPopupS2 holder under worldmapView and then adds three entries to info.charSlotList, each built by ExplorerSlot and named "Explorer" plus its index. That is the only thing done to the popup here. Other parts the popup relies on are probably left unwired, and if another view builds the same popup, this loop is likely repeated with its own copy. So I want the popup's setup in one shared routine, ExploreInfoParts, that takes the holder and does the wiring.

The world map then passes the result of Holder straight into ExploreInfoParts and keeps no local variable. The routine has to keep adding the same three "Explorer" slots to charSlotList so nothing currently working breaks. It should also not leave duplicate slots if it runs on a list that is already filled. A test should build the world map view and check that charSlotList holds exactly three slots in order, Explorer0 through Explorer2. It should also check anything else ExploreInfoParts now wires.